The login and upload flow is hard to follow. The command keeps the login window and the part list window in variables named `tempUpload` and `tempUpload1`. Its validation handler's name does not match the event it handles. The login view returns and stores bare numbers (0, 1, 2, 3) to signal the outcome. I want readable names and named outcome codes, with the login, retry and part-list behaviour kept exactly as it is.

Today the command opens a `LoginViewGrid` held in `tempUpload` when `Authenticated < 1`. It removes and re-adds `UserValidate_OnValidation` on the static `LoginViewGrid.OnValidation` event and returns failure. Otherwise it shows the shared part list window from `GetInstance`, held in `tempUpload1`. The login view's validation routine returns 1 on success, 2 for `Unauthorized`, 3 for `BadRequest`, and 0 for an empty master response or any other status. It also keeps the jewellery master string in a variable called `request`, which it is not. `OnClosed` sets `Authenticated` to 1 only when `_authenticationResult == 1`.

I'll rename the locals to `loginView` and `partListView`, and the handler to `LoginViewGrid_OnValidation`. Both the `-=` and the `+=` must name the same method, or the unsubscribe-before-subscribe guard stops working. In the view I'll replace the literals with a named result-code enumeration, cast to `int`, and keep the return type as `int`. Callers probably compare raw integers, and the command's `Authenticated < 1` check depends on success being 1. So the enum values have to keep the same numbers as today: unexpected 0, success 1, wrong login 2, authentication error 3.

A test should check that each HTTP outcome yields the same integer as before. It should check that only a successful login marks the command authenticated on close, and that repeated login prompts leave one handler subscribed.